The dialog code that edits an electro plan uses placeholder local names such as list, item, item2, item3, flag and class2. It is hard to tell which entry holds a time window, which holds the guard value and which holds an object, or what a boolean stands for. Other forms in the project carry the same kind of names. I want these locals to have names that say what they hold, so the save logic and the duplicate check read clearly. Behaviour must stay exactly as it is, including the order and the types of the saved entries.

In savebutton_Click the handler builds a fresh List<fmElectroIdent>. It adds one entry with identType 0 for each item in condListBox. It then adds one entry with identType 1 holding ohrNumericUpDown.Value. Last, it adds one entry with identType 2 for each row of dataGridView2, taking the value from the uidColumn2 cell. The finished list goes into this.idents and the dialog result is set to OK. The code works, but the locals are called list, item, item2 and item3, so the link between each variable and its identType depends on reading the integer literal beside it. buttonAddCondTime_Click uses a bool named flag to mean "this window text is already in the list". getUserObject returns a value called class2. None of these names tells the reader anything.

The fix is a pure rename of locals. The list becomes newIdents, which also shows it is built apart from the current idents and only swapped in at the end. The three kinds of entry become timeIdent, guardIdent and objectIdent, matching types 0, 1 and 2. flag becomes exists, and class2 becomes userObject. I could also have introduced named constants or an enum for the identType values, or rewritten the while loops as for or foreach. Either would widen the change, and identType is read elsewhere with the same literals, which I would need to check first. A rename-only pass keeps the risk near zero and sits with the similar renames in the other forms, such as the point lists in the chart code, the ip/port config and the settings loader.

Edge cases mostly come down to not changing anything by accident. The save order must stay time windows, then the guard value, then objects, because the caller reads idents after an OK result. Each kind of entry must keep its identType. The existing comments on sorting, uid presence and the close button must stay next to the code they describe. In the add handler, the duplicate test still compares the exact "HH:mm - HH:mm" text and still adds only when no match is found. getUserObject must still return null when no uid matches and stop at the first match.

Nothing else should need to change, since these are locals inside private methods. I will still search the file to make sure none of the new names hides a field or another local of the same name in scope, because that could quietly change which value is read.

A test, or a careful manual check, should pin down that saving a dialog with two time windows, a guard value and two objects gives idents in that same order with types 0, 0, 1, 2, 2 and the same values as before. Adding the same window twice should leave one entry in condListBox, and getUserObject should return the matching object or null.